Report links built for the report centre's landing page lose or alter values. A report or formula name containing "&" breaks the query string, and values containing "+" or "%20" arrive changed. Every name and value in the link should reach the landing page exactly as sent.

Today the link builder encrypts the selection formula, formula values, e-mail string and invoice number with DoEncryptSafeMode. The report file name and formula name go into the query string as plain text, so an "&" in "Made Up Report & Co.rpt" ends the ReportName parameter early. On the landing page, each decrypted value is passed through HttpUtility.UrlDecode. Nothing shown URL-encodes the plain text before encryption, so that extra decode turns "+" into a space and "%20" into a space, and "INV+7" becomes "INV 7".

I will encrypt ReportName and FormulaName the same way as the other fields. On the landing page I will decrypt rptName and vFormulaName under the same gbAttachInvtoSingleEmail = False condition as the other fields. rptName has to be decrypted before the MemorizedDashboard code trims it. I will also drop the UrlDecode calls rather than add matching encoding on the sending side, because the encrypted text already carries the raw value. The batch path still needs a look: the builder here encrypts unconditionally, but the landing page only decrypts outside batch mode. The test should build a link from a report named with "&", a selection with "+", a formula value "5%20off", an e-mail and an invoice number with "+". It should check the exported text and the IR_TransNum session value.